Every WorkItemDB table copier repeats the same dozen lines: it takes the target table's primary key, gathers the key values from the source row, finds the matching stored row, and throws if there is none. Consolidate this lookup so each copier stops carrying its own copy and all of them behave the same way.

In this file the TreeNodes copy refills the adapter and sets `dtTarget.PrimaryKey` to the ID column. It then builds a key array from `dtTreeNodes.Rows[intRow]` by primary-key column name and calls `Rows.Find`. If no row comes back, it throws an InvalidOperationException with a table-specific message. The same block appears in the WorkItemTypes, WorkItemLongTexts, WorkItemFiles, StoredQueries, WorkItemsAre/Were/Latest, tbl_project_properties and tbl_nodes copiers. Only the variable names and message text differ, and a few use the fully qualified exception type. I will replace every copy with a single call, `StoredRow.Find(dtTarget, sourceRow)`.

The helper has to keep the current behaviour. It reads the key from `dtTarget.PrimaryKey`, so composite keys such as AddedDate/FldID/ID and the five-column WorkItemFiles key still work. It must also still throw when nothing matches. Because the helper does not know the table name, the message will probably lose the table name unless I build it from `dtTarget.TableName`, and I should check whether anything depends on that text. Tests should cover a single-column key, a composite key, and a missing row that throws InvalidOperationException.